Several AD9914 model classes expose their collaborators as public properties that nothing outside the class needs. ProfileModeModel publishes its DigitalRampModel and ModulusModel this way. SystemClockModel and PllModel do the same with the ControllerViewModel. Each of these is only a dependency the class uses internally to decide whether a profile is in force or to reach the controller. Making them public widens the model API, invites views and other models to reach through one model into another, and makes it harder to reason about what each model owns. The behaviour should stay the same, with these collaborators no longer visible from outside.

ProfileModeModel takes a DigitalRampModel and a ModulusModel in its constructor and stores them in public auto-properties with private setters. It uses them in three ways. It subscribes to IsDrgEnabledChanged, DrgModeChanged and IsEnabledChanged so it can raise _NotifyInForceChanged. IsFrequencyInForce checks ModulusModel.IsEnabled. _IsRampDestination reads DrgMode and IsDrgEnabled. All of this is internal, so there is no reason for the references to be part of the public surface.

I'll swap the two properties for private readonly-in-spirit fields, _digitalRamp and _modulus, next to the existing _phases, _amplitudes and _systemClockModel fields, and point every internal use at them. I'm keeping SystemClockModel as a public property because it has its own getter and setter logic, and other code probably depends on it. I'm not reworking the in-force logic either. The mapping in _IsRampDestination still clamps DrgMode with Math.Min to RampMode.AMPLITUDE and compares against the requested mode, and the event wiring stays identical. The same treatment applies to SystemClockModel and PllModel. Their public Controller properties become a private _controller field, and the uses in the SystemClock setter and ReadPLLLockDetect switch to it.

The risk is bindings and callers. XAML bindings to paths such as DigitalRampModel.*, ModulusModel.* or Controller.* on these models will fail silently at runtime, not at compile time. I need to search the views for those paths, and search the code for any direct access, before removing the properties. Compile errors will catch the C# callers, but bindings need a manual look. If a view really needs the ramp or modulus state, it should bind to those models directly.

Tests should pin down that the behaviour is unchanged. IsFrequencyInForce should be false when modulus is enabled or when the DRG is enabled and targets frequency. Toggling the DRG enable, changing the DRG mode, or toggling modulus should still fire the in-force notifications. Setting SystemClock should still set IsSystemClockChanged on the controller.